The Online menu does nothing useful today. Connecting, disconnecting, status polling, alarm handling, error clearing and level-meter channel selection all throw NotImplementedException, so the application cannot talk to the hardware at all. I want Online to open the configured serial port, read the whole system (units, modules, boxes, names, clock and level settings) and show it in the tree. While connected it should poll levels and raise the usual warning dialogs for module alarms, removed boxes and level overs. Offline should close the port but keep the configuration. A missing reply should drop the connection with an error dialog.

Right now every entry point the rest of the UI calls for device traffic is a stub: menuOnlineConnect_Click, menuOnlineDisconnect_Click, Timer1_On, cmdErrorControl in both overloads, DecodeUSCh and cmdSetMonChannel. Several status readers live as stubs in another partial file: RdSysSts, RdClkSts, RdExtraSts, ReadSerialSetting, ReadE2MaskSetting and LvlMeterChSelect. CheckAndGetBusy already looks at MainBusy, SysSts and RcvCmplt, so the busy/ready model exists. Nothing ever sets those flags from real traffic, though.

The device speaks a line protocol. A request is one line. The reply is either "NG n" or a line of space-separated fields. Lists are comma-separated, "-" means empty, and text is percent-encoded behind a one-character prefix so names can hold spaces and commas. I'll put all traffic through one synchronous DevRequest. It discards stale input, writes the line, and does a blocking ReadLine with a 2000 ms timeout. It returns 1 with the fields, -n for NG n, and -1 when nothing came back. I could have gone event-driven on DataReceived instead. But every caller wants an answer before it continues, and the polling is driven by a UI timer. A blocking round trip wrapped in MainBusy keeps the existing busy check meaningful and avoids marshalling back to the UI thread. I'll declare the timer in code at 1000 ms rather than touching the designer.

ReadSystem sends SYS, then UNIT for each listed id, MOD for each slot, and BOX for each box index that a type-22 module lists in gain_bxi, skipping 255. It builds a fresh LwbList and assigns LWBs only once everything succeeded. A failed read therefore leaves the old configuration intact. The small loaders LdUnit, LdMod, LdBox and LdSys map fields by position, then call SetModuleT and SetBoxT so the working copies match. The separate status readers reuse the same SYS and UNIT replies instead of inventing more commands. RdSysSts turns the id list into a count and a bitmask. They all return 1 immediately when Mode is 0.

The edge cases matter. On no reply, PortError goes offline, clears RcvCmplt and shows a Form5 error. Polling stays frozen until the user connects again. On connect, a -1 has already been handled that way, so only an NG result needs an explicit GoOffline. If the port cannot be opened, I show the open-error message and return. The timer only polls when SysSts is 3, StopPolling is off, MainBusy is clear and RcvCmplt is true. Poll writes a peak only when a channel is selected, meaning LvlUnit is not 255 and the unit index resolves. Alarm tags are E21-id-slot, E32-id-slot-box and W0-id-slot-ch. An E32 whose bit is already set in boxRemovedFlag for that unit must not open a second dialog. The tag goes onto the Form5, and DecodeUSCh can pull the numbers back out of the tag for the option button. Form5 buttons need height 23, because 21 loses text under Mono.

Elsewhere, the moved stubs have to come out of the other partial file. Form3 needs a real IndicateSeldCh and a channel list that routes clicks back through Acfrm13, so level-over handling can select and monitor a channel. LvlMeterChSelect stores the selection and updates Form3 through Acfrm13.

Tests should run against a simulator on a pseudo-terminal. After connecting, they check Mode 2 and SysSts 3. They check unit names, module types, box ids and types, the firmware-derived fV, and the tree node texts. Going Offline should close the port but keep uNum. For alarms, an injected event should produce a dialog with the expected tag and text, and the option button should clear the alarm on the device. A repeated, already-acknowledged box removal should raise nothing.